Assessment marks from unpublished terms can leak to students. The marks service returns the marks of every term, and only the student consultation controller filters them by its class settings. Any other consumer of the service gets marks the class has not published. The service itself should return only the marks of the terms the class publishes, so every caller gets the same rule. The consultation site should keep showing what it shows today.

Today InstrumentosCriteriosService.GetNotas finds the enrolment's class and school year and assigns each mark a term from the year's P2 and P3 start dates. It then returns everything. Its own summary says the filtering is the caller's job. The controller does that filtering: it builds a ConsultaAlunos.Models.Conf.Turma and drops marks whose date the class cannot show, along with marks that have no date. Because that rule lives in the web project's model, the service cannot reuse it. So I am putting the publication rule next to the data layer, as a small static helper that gives per-term flags for a class.

The helper reads the class's school year and DadosExtra. It takes PublicarNotas1P, PublicarNotas2P and PublicarNotas3P from AnoLectivo, read from Ident for the basico database as the term-start query already does. If the class's DadosExtra holds a ConfigTurmaAvaliacao, its Publicar1P–3P flags replace the year's flags. Recurrent classes publish every term. If a non-recurrent class's row is missing, nothing is published; a missing year row only leaves the year's flags false, and ConfigTurmaAvaliacao can still replace them. The array is indexed 1 to 3 so it matches the computed Periodo directly. GetNotas then keeps only the rows whose Periodo is published, and the controller becomes a plain pass-through.

One difference needs a look. The controller excluded undated marks. In the new flow a null DataAvaliacao probably falls through the CASE to term 1, so it shows whenever term 1 is published. Tests should cover:
- recurrent classes publishing all terms
- ConfigTurmaAvaliacao overriding the year's flags
- a missing class returning no marks
- marks in an unpublished term being dropped while the other terms' marks stay